The first point of a room and every later point snap differently. The start-point path runs its own copy of the point-then-wall snapping and uses a hard-coded 20 radius instead of AdsorbRange. Changing AdsorbRange therefore doesn't affect where a room's first point lands. Both paths should snap the same way, with one shared radius and one fallback, so they can't drift apart again.

Today ConfirmPointPosition in DrawRoom first tries JudgePointToPoint within AdsorbRange. If that misses, it tries FromPointToDo.JudgePointToWall. If both miss and lastPoint exists, it lines the tap up horizontally or vertically with lastPoint. ConfirmStartPointPosition does the same first two steps by hand, but calls DrawRoom.JudgePointToPoint with a literal 20f. The duplication is why the two can disagree. I'll pull the point-then-wall part into a small internal helper in DrawRoom that returns whether anything caught the tap. Both callers will use it, so the start point picks up AdsorbRange.

I won't have the start path simply call ConfirmPointPosition. That would also run the alignment against lastPoint, which a fresh start point shouldn't do. When nothing snaps, the helper must leave the out value exactly as JudgePointToWall sets it, because both callers rely on that today. A test should check three things: a start tap within AdsorbRange of an existing point snaps to it, a tap near a wall snaps onto the wall, and a miss on either path gives the same coordinates as before.